The Next and Skip buttons for the level 4 cutscenes are not tied to the cutscene that is actually showing. They sit on the general cutscene props panel, so they can be listed even in a level like level 1 that plays no cutscene, and Next is still offered on the last scene, where there is nothing to advance to. I want each cutscene scene to offer its own controls: Skip on every scene, and Next only where another scene follows. Clicking through to the final scene and skipping should then reach the level objective without errors.

Right now the scene builder attaches NextCutscene and SkipCutscene directly to uic.CutScene_Samaan, the CutsceneProps UI. That panel is part of the shared UI, so the buttons exist no matter which level is loaded or which scene is up. cm.CutSceneParent is a plain New object, and the three level 4 scenes are plain objects switched off afterwards. Nothing ties the buttons to a scene, so Next stays available on Cutscene3, and advancing past the last entry in cm.cutscene[3].cutScenes is probably where things go wrong.

I'll stop putting the buttons on the props panel and give each scene its own. For buttons to be children of a scene, the parent and the scenes probably need to be built with Ui rather than New. I'll pass false so the scenes start inactive, which replaces the separate SetActive(false) loop. Then, looping over cutScenes, every scene gets a SkipCutscene button, and only scenes other than the last (compared against cutScenes[^1]) get NextCutscene. A scene's buttons then show and hide with the scene, and the last scene offers no Next. I prefer this to keeping one shared pair and toggling Next from the cutscene manager: that would need extra state in cm and could still fall out of step. Button names repeat across scenes, so "click NextCutscene" should act on the visible one, which needs a check.

Tests should show that level 1 lists nothing cutscene-related. In level 4, clicking Next once the captions are done should land on Cutscene3 with no NextCutscene listed. Skip from there should hide Cutscene3, Cutscenes and CutsceneProps, bring back the player, camera and OnFootUI, and show Level4Objective, with Host.errors empty.